When an import creates a new record and the lActive column is mapped, a bad value in that cell, such as blank text or "1.0", only fails after the record has already been inserted. The row is left half-imported: it exists in the database without the imported lActive, and a "created" message has already been logged. This happens for points, units, files and manual templates, and for the other import helpers too. A new record should not be saved at all when its lActive cell cannot be converted, so a failed row leaves nothing behind.

Today, in the branch for new records (where tAddTime.Ticks is 0), each importer sets nImportUID and calls Insert. It logs the "created" message, then looks up the lActive column with GetDataIndex. If that column is mapped, it runs Convert.ToInt32 on the cell, assigns the result, calls Update and logs again. The same shape appears for Points, Units, Files and ManualTemplates here, and in the helpers for ManualTemplateRows, PointExLogicals, PointExNumerics, CallSheets, CallSheetStandardLink, AssetServices and CallSheetEx.

The cause is ordering. Convert.ToInt32(string) with no provider throws FormatException on blank or non-numeric text, but the conversion only runs after Insert has committed the row. So a bad cell aborts the row too late. The comments in several of these helpers already say this outright ("by then the insert above has already been made"). Those comments will need rewording once the order changes.

The smallest fix that removes the partial write is to convert first. Before Insert, I call GetDataIndex for the table's lActive field and compute a local lActive: the converted cell if the index is above -1, otherwise 0. After Insert, the existing mapped-check branch assigns that local instead of converting again. A bad value now throws before anything touches the database.

I could instead set lActive on the object before Insert and drop the Update entirely, since that would also save a write. But that changes what gets logged: today a mapped lActive usually produces a second message after the created one, and most importers would behave differently from how they do now. I keep the insert-then-update shape and only move the point where the value is read. The existing second GetDataIndex call after Insert stays where it is, so the branch condition still comes from the same lookup. The 0 default is never used when the column is unmapped, because the assignment only happens inside the index > -1 branch.

Some edge cases. A null cell still converts to 0, so the record is inserted and then updated to inactive, as before. "1" gives 1. Blank or "1.0" now throws before Insert and before the created message, so neither the row nor the log line exists. I need to check that no enclosing scope in these methods already declares a local named lActive, or C# will reject the new declaration. I also need to check that the CallSheets variant still compiles once its later declaration of lActive is removed and its lActive == 0 test reads the earlier local. The path for existing records is separate. Whether it converts before or after its own Update needs a look, but this fix is only about inserts. The ManualTemplateRows helper looks up "ManualTemplates.lActive" rather than a rows key. I keep whatever key each importer already uses so the lookup stays the same.

A test should import a new record with a non-numeric lActive cell for each importer. It should assert that an exception surfaces, that no row was inserted, and that no "created" log line was written. Further tests should check that a valid "0" still yields an inserted row ending up with lActive 0 after the Update, and that an unmapped lActive column inserts once with no Update call.